The message-prompt helpers in EditTranscriptTextViewModel build their pluralized words ("line", "page") by writing string literals with a redundant cast to string in front of them before calling ToQuantity. The casts do nothing and make these small methods harder to read, and they look like a workaround for a problem that does not exist. Clean up the three prompt methods so the pluralization calls read naturally, with the dialog messages behaving exactly as they do now. This is a readability cleanup only, with no change to the text users see.

Today ShowMoveToFirstPagePrompt, ShowMoveToSecondPagePrompt and ShowMoveToNewPagesPrompt each produce a pluralized noun with an expression like ((string)"line").ToQuantity(count), and ShowMoveToNewPagesPrompt does the same for "page". A string literal already has type string, so the cast changes nothing. It does not affect which overload of the ToQuantity extension is chosen either, because the receiver's static type is string with or without it. It is just noise, and a reader could wrongly assume there is an overload ambiguity behind it. ShowMoveToFirstPagePrompt already calls shiftPageOrLine.ToQuantity(shiftTotalAmount) directly on a string parameter with no cast, which shows the extension works fine on a plain string receiver.

So I will drop the casts and call ToQuantity on the literals directly: "line".ToQuantity(moveToFirstPage), and the same for the other four calls. In ShowMoveToNewPagesPrompt the trailing ?? "" fallbacks stay as they are. Whether ToQuantity can ever return null is a separate question, and removing those fallbacks would be a behavioral decision this cleanup should not make. I will leave the surrounding message text, the dialog creation through NavigationService.CreateMessageDialog, and the return types alone. No other file needs to change, since these are private methods and their signatures stay the same.

There are no edge cases that change: counts of zero, one or many go through the same ToQuantity call with the same string, so the output strings are identical. If there are tests covering these prompts, they should keep passing unchanged. A useful check is that the dialog message for a count of 1 contains the singular form and a count of 2 the plural, built as these methods build them, to confirm the simplified calls produce the same text.